Changing the working mode of a single channel does not work correctly. The request that goes to the device carries the wrong subcommand for a one-channel change, so the device does not apply the new mode to that channel. A per-channel mode change should reach the device as a single-channel request.

Right now this method fills a two-byte buffer with the channel index and the mode. It builds a SystemSetup request through deviceSet.Create using SystemSetupCommandEnum.SetCHMode, then sends it with a progress message that shows the channel one-based. The payload is clearly one channel plus one mode, but SetCHMode is probably the general or all-channel variant, which expects a different layout. The enum also has SetOneCHMode, and that is the subcommand that matches this payload. So the fix is to pass SetOneCHMode and leave the buffer as it is. I keep the two-byte layout, the log text, and the busy flag that blocks further mode changes until a reply comes in.

Still needs a look: the reply handler probably switches on the subcommand to clear that busy flag. If it only matches SetCHMode, the flag would never clear and every later mode change would stay blocked, so that handler may need SetOneCHMode too. A test should check that the outgoing frame carries SetOneCHMode and the bytes [channel, mode], and that the busy flag clears once the reply arrives.